After the first battle is won, the game hangs on the loading screen when the next quest group has no cells. The map only loads when the group has cells, and the tests have to close the loading frame by hand. Progress is also not saved at that point. After the first battle, the map should always come up, and quitting right then should let the game continue on the map with the won quest kept.

Right now C_CreateQuestGroup activates the group's playable quests, calls UpdateActiveQuest, and then yields on ScenesGame.instance.LoadMap() only when !group.noCells. So when a group has no cells, nothing leaves the battle scene, and the loading frame shown after the win just stays up. The flag is being read too broadly. noCells is about building ports for the group's cells, not about whether the player should be returned to the map.

I'll always load the map and then call Profile.instance.Save() once the map is up, so a quit right after the first battle resumes there with the first quest's ship. The loading frame will close itself when the scene arrives, so the Close("Loading") calls in QuestFlow.Win and the achievement test go away. Tests should check that the tutorial auto-starts only when the scene is "Map Ready". They should also check that after a restart the start quest is Completed, there is one ship, and no quest-start view is shown.